In the UI tests, when a non-message-box form's handler does something that opens a message box, that message box is not handled properly, and the test can stall or fail. Handlers for ordinary forms should run so that any message boxes they trigger are picked up and handled like any other.

Right now the polling code finds a form with no msgbox_text field, runs the formHandlers inline until one returns true, and only then records the form in seen with DateTime.Now. A handler that clicks a button which shows a message box runs that modal dialog inside the tick. The scan that would find and handle the message box can't run until the handler returns, which it never does while the box is open, so the handler blocks and the message box is never answered.

So I'll mark the form as seen first and move the handler loop into form.BeginInvoke. The current tick finishes, and the handler runs later on the form's message loop. Any message box it opens is then found by the next ticks through the msgbox_text path. Recording seen before queuing also stops the form from being queued again on the next scan. A test should pin down that a form handler which opens a message box completes, and that the message box is answered.